Loading folders.ini pairs up folder entries by position instead of by their number. If one Local entry has no matching Remote or Enabled key, every later Remote and Enabled value slides onto the wrong Local folder. Backups can then go to the wrong remote path or be switched on or off by mistake. Each LocalN entry should use the RemoteN and EnabledN with the same number. A missing Remote should still default to /Backups/, and a missing Enabled should still mean enabled. Blank Local entries should still be skipped.

Right now LoadPairsFromFoldersIni builds three lists. It filters the parsed map on the Local, Remote and Enabled key prefixes, sorts each list as text, and then zips them by index. The comments already admit what this causes. A missing Remote or Enabled key shifts every later value, and a blank Local still uses up a Remote and Enabled slot. The cause is the positional match. The numbering in the keys is thrown away once each list is sorted on its own.

I will keep only the sorted Local entries, with their keys. For each one I take the suffix after "Local" and look up "Remote" plus that suffix and "Enabled" plus that suffix directly in the map. I could instead try to re-sort all three lists numerically, but that still breaks as soon as any key is missing. A direct lookup by suffix needs no alignment at all. The Local order stays text-sorted, so Local10 still comes before Local2. That order affects only list order, not how entries pair up, so I am leaving it. The defaults stay the same: "/Backups/" when the Remote key is absent, enabled when the Enabled key is absent, and only "1" counts as enabled. Blank Local values are still skipped, and they no longer take anyone else's values.

One thing needs a look: whether ParseIni's map compares keys case-insensitively. The prefix filter ignores case, so the lookups should probably behave the same way. A test should write a folders.ini where Local1 has no Enabled key and Local2 has Enabled2=0. It should check that pair one stays enabled with /A/ and pair two is disabled with /B/.